The Button class's helper that toggles its normal, over, pressed and disabled sprites is misspelled as "SwitchSpites". That typo makes the code harder to search and read. It should be spelled correctly, and the button's visual behaviour must stay exactly as it is.

Today the state switch in Button calls SwitchSpites with four booleans, one per state. NORMAL, OVER, PRESSED and DISABLED each turn on exactly one of normalSprite, overSprite, pressedSprite and disabledSprite. The helper null-checks each sprite before setting enabled. The only fault is the name, so this is a pure rename to SwitchSprites. It touches the private method declaration and its four call sites inside the same switch, and the arguments and body stay the same. Other naming cleanups in the project, such as placeNum to placeMarker and posgroc to slot, are of the same kind and are independent.

The method has no access modifier, which makes it private in C#. Outside code therefore probably cannot call it, but I still want to search the project for any other references, for example through SendMessage or reflection by string name, because those would not fail at compile time. A successful compile covers the direct calls. A quick check that each state still shows only its matching sprite is enough.